When I add a customer type on the 资料 tab, it shows up in that tab's type list. But the 请选择顾客类型 picker on the new-customer page under 首页 › 顾客资料 does not offer it. Users have to restart or reload before they can assign the new type to a customer.

The customer-type view model loads types and fills only its own CustomersTypes collection with result.Result_Data. The new-customer page most likely builds its type picker from the shared cache, Biz_缓存资料.customerTypeList. That cache is probably filled somewhere else, such as at login, so a type added later never reaches it. My fix is to write the freshly loaded list into Biz_缓存资料.customerTypeList at the same point the collection is refreshed. The cache then stays in step with what the 资料 tab shows. I prefer this to making the customer page query the server itself, because other pages probably depend on the same cache too. I still need to check that the load actually runs again after a save and that nothing else overwrites the cache with a stale list.

The UI test needs to pin the whole user path. It logs in, adds 零售 plus a unique marker on the 资料 tab, and checks that the row appears. Then it opens 顾客资料, taps the add icon, and picks that type in the picker. It asserts the picker displays the type. The unique marker keeps repeated runs from colliding.